In the boss's vertical missile attack, the rocket spawn position is held in variables named toX and toY. They read like a destination, but the rocket actually flies toward targetLoc. Readers misjudge the aim math. The names should say what the values are, with no change to how the attack behaves.

The routine takes the marker's x plus a random offset in the range -5 to 5 and the boss's y plus 25. It uses that point as the rocket's spawn, then computes the angle with Atan2 from that point toward targetLoc. The values are stored in toX and toY, so the Atan2 call reads as if it measured from the destination to the target. The comment above the block already describes the values as a spawn point. I'll rename them to spawnX and spawnY in the angle calculation and in the Instantiate position. The name then matches the comment and the maths.

This is naming only. The random range, the offset of 25, the angle, the parenting to GameStage and the rotation stay as they are. The comment's worked example, spawn (34,25) for boss y 0 and marker (30,-2), still holds, so a check can assert the same spawn point and angle before and after the rename. Nearby classes have the same kind of misleading local names, and they get similar renames alongside this one.